The period list loaded into comboBox18 (periods from `pohladzmetkovitost-export` starting at the period chosen in comboBox17) is built with the optional limit glued straight onto `Obdobie`. The query should be well-formed whether or not a limit applies. The unused map marker and tooltip usings should also go.

The handler builds `select distinct Obdobie ... order by Obdobie` and then appends limitText. Depending on the colour of the label buttons, limitText is something like "limit 12" or an empty string. Because nothing separates the closing backtick from the limit clause, the statement relies on MySQL splitting the quoted identifier from the keyword by itself. I want an explicit space after `Obdobie` so the clause never depends on that. I also want to wrap the whole select in parentheses so the ORDER BY and LIMIT clearly bind to this one query expression. When limitText is empty, the extra space before the closing parenthesis does no harm. The period value stays escaped with MySqlHelper.EscapeString as before.

The GMap.NET.WindowsForms.Markers and ToolTips usings seem to have no users in this file, so I am dropping them, as the sibling forms do. A check should run the query with each limitText variant, including the empty one. It should confirm that comboBox18 gets at most the expected number of ordered periods, none earlier than comboBox17.Text.